The API library's securities query types have been renamed. Stock, margin and ETF securities are now requested as common security, margin security and ETF queries. The client's startup loading still uses the old names, so it no longer builds against the new API.

Startup loading should work again with the new query types. Each startup path should ask for the same kind of securities it asked for before, from the same start time. The local stock, margin and ETF caches must keep refreshing when the client launches.

At startup this file refreshes cached securities through `HttpChannel.QuerySecuritiesInfo`, in two places. The first block queries stock, collateral, margin and ETF, then fetches exchanges, destinations and session rules. The second block queries ETF and then stock. Every query passes a `TRXQuerySecuritiesType` member: `SecuritiesTypeStock`, `SecuritiesTypeMargin` or `SecuritiesTypeETF`. The enum now exposes `QueryCommonSecurity`, `QueryMarginSecurity` and `QueryETF` instead, so these call sites break.

The mapping is one to one by meaning. Stock becomes `QueryCommonSecurity`, margin becomes `QueryMarginSecurity` and ETF becomes `QueryETF`. I could add the old names back as aliases on the enum, or translate in a thin shim. I'd rather not. Two vocabularies for one concept would linger and confuse callers, and the API side is already settling on the new names. It now converts TRX types to the wire types by meaning. Renaming at the call sites keeps everything on one set of terms.

I won't touch the start-time logic around these calls. In the first block the stock query still subtracts seven days unconditionally, so an empty cache sends 1970-01-01 minus seven days. The margin and ETF queries subtract seven days only when `time.Year > 1970`, so the 1970 default goes out unchanged. The collateral query passes null and ignores the computed time. All of that behaves exactly as before; only the query type argument changes.

Other callers need the same update. The handler that fires after the last `EX_Stock` page used `TRXQuerySecuritiesType_ALL`, and that now becomes `QueryCommonSecurityMareketDataInfo`. The auto-fill retry used `TRXQuerySecuritiesType_ActiveStatus`, and that becomes `QueryCommonSecurity`. I should check that these still request what those paths expect, especially the retry. It now shares a type with the plain stock query, so it may return different data than before. That file also drops an unused `Prism.Ioc` import.

A test should pin down three things. Each startup path sends the new query type for stock, margin and ETF. Start times still come from the newest cached `UpdateTime`, with the existing seven-day offset and 1970 rules. After the stock and ETF queries are answered, `EX_Stock` and `EX_ETFSecurity` are populated again.